Resolving the target of a Windows shortcut that does not exist should simply give an empty string. It should not throw or fail to bind. Callers such as the menu code rely on an empty result to mean "no target", and nothing currently pins this behaviour down.

CFilePath.getShortCutTargetPath in CDirectoryDealLib probably goes through the Windows Script Host shell to open the .lnk and read its target. The project declares its own embedded interop types under the IWshRuntimeLibrary namespace, marked TypeIdentifier and ComImport. The WshShell interface with CreateShortcut does not appear to be among those declarations yet. That file needs a look to confirm the existing method really depends on it. I'd rather declare the missing interface next to the existing one, with its IDispatch interface type and the DispId for CreateShortcut, than pull in a full interop assembly.

Opening a shortcut path that isn't on disk should not throw. The method should return string.Empty. In the G_Menu tests I'll add a Fact that asks for a non-existent "no-such-shortcut.lnk" under the temp directory and asserts an empty string comes back. This pins the missing-file case without needing a real shortcut on the test machine.